Two problems affect derived keyword categories and rules. When a category is saved and no previous category was recorded, the code still tries to refresh keywords for a "before" category that does not exist, and it may fail. Separately, when the first rule's first parameter is loaded, the component that holds the current rule parameter value does not get that base keyword. Both paths should behave correctly.

In the category-save path, after a successful result, the code reloads the existing derived keywords for the new category. It then compares `p_sDerivedKeywordCategory.ToUpper()` with `CategoryBeforeChange.ToUpper()` and reloads the old category too if they differ. When no previous category was captured, `CategoryBeforeChange` probably holds `NullDefault.StringDefault`. The comparison then either calls `ToUpper` on an empty value or builds a key from the category id, the delimiter and that default, and asks `AddExistingDerivedKeywords` to load a category that does not exist. The fix is to check that `CategoryBeforeChange` differs from `NullDefault.StringDefault` before the case-insensitive comparison. That way a real rename still refreshes both categories, a first assignment refreshes only the new one, and a same-name save stays a single refresh.

In the rule path, after `firstRule.LoadParametersInOrder()` runs, `firstRuleFirstParam` is taken from `firstRule.DerivedKeywordRuleParameterValues[0]`, and only its base keyword name is kept. The parameter-value component fetched from `CompList` by `m_DERIVEDKEYWORDRULEPARAMETERVALUE` should also get `BaseKeyword`, so later code works on the correct keyword. I need to check that `GetByID` returns a non-null instance at that point. Tests should cover saving with no prior category, a real rename, and that the component's base keyword equals the first parameter's base keyword.